The CRM quality leads report cannot be built yet. It needs to tell national leads from town ones, know which quick tickets are bound to each lead, and count taxi leads alongside the other lead kinds. Today the lead mapping exposes neither the national flag nor the lead's tickets. Without them the report cannot show per-responsible figures, such as open leads that have no start ticket.

The lead map today exposes the shared lead columns: the call base record, EventStartDate and EventDuration. Its summary lists EventLead, TelemarketingLead and TourismLead as the joined kinds. The Lead model is gaining a nullable IsNational and a Tickets collection of QuickTicket, and a new TaxiLead joined subclass is arriving. So the map must carry IsNational as a plain property and the summary should name TaxiLead. Tickets is the harder part. A quick ticket names its bound record by bound_entity_type and bound_entity_id. That means I key the bag on bound_entity_id with ForeignKey("none") so no foreign key is generated. I mark it inverse, because the ticket owns the link. A Where filter on the entity type keeps deal tickets with the same id from showing up, mirroring what BaseDealMap gets.

The filter has to list every kind a lead's ticket may be bound under: Lead, Tender, EventLead, TelemarketingLead, TourismLead and TaxiLead. Any kind I miss silently drops tickets. Including Tender is my assumption, and I still need to check that tenders really are lead rows. A test should seed a manager's open lead, once without a start ticket and once with one. It should check the report's count and the responsible filter. It should also check that a deal ticket with the same id is not counted.